When the push notification channel is opened again for a channel that already exists, every channel event (URI updated, connection status changed, error, toast received, HTTP notification received) starts firing once more per extra open. Each event should fire exactly once however many times the channel is opened, so apps do not handle duplicate notifications.

In the branch that handles an existing channel, the code subscribes pushChannel_ChannelUriUpdated, pushChannel_ConnectionStatusChanged, pushChannel_ErrorOccurred, pushChannel_ShellToastNotificationReceived and pushChannel_HttpNotificationReceived with += on every call. C# events keep a list of handlers, so each repeat open adds another copy, and each event then fires once per open. The existing comment even admits this. I could track whether we already subscribed with a flag. But that flag would have to follow the channel object and reset if a new one is created. Unsubscribing each handler with -= right before subscribing it is simpler. It has no effect when the handler is not yet attached, so the first open behaves as before. Later opens end up with exactly one handler per event.

The comment about the double firing goes away. The note that channelUriUpdatedEvent is not raised for an existing channel stays, since that behaviour does not change. A test should open the same channel twice, raise each of the five events, and check that each handler runs once.